Fading clouds to a new colour is written out by hand in several places. Each one builds an argument hash and calls iTween's colour tween itself. Weather changes should fade the light and heavy clouds the same way single-subject shifts do, with the tween setup kept in one place. That way the behaviour cannot drift between copies.

In WeatherType, applying a weather type toggles the rain and lightning effects. It then builds two Boo.Lang.Hash objects by hand, each holding "color" and "time", and calls iTween.colorTo on lightClouds and heavyClouds. CloudShift.shiftChange repeats the same eight lines for its own colours. Shift.shiftChange does the same again for its single subject. That makes three copies of one tween setup, and any change to how a colour fade is set up has to be made in all of them.

I'm pulling the body of Shift.shiftChange out into a static Shift.fade that takes a target GameObject, a colour and a time. shiftChange will call it with its own subject and color. A static method fits better than creating Shift instances for each cloud layer, because WeatherType only has GameObjects and colours, not Shift objects. Behaviour should stay the same: the same hash keys, the same time, one colorTo per target. A test should check that both cloud layers still end up at their target colours after the given time.